The tutorial branches in the Stage update logic for levels 101 and 103 copy stage_round into a local named round inside each block, and then test that copy. The same pattern shows up where the score panel text is built: an int is declared with a default and then assigned stage_round. These copies add nothing. They make the round checks harder to read and to search for, and they invite someone to wonder whether round and stage_round can ever differ. The code should test stage_round directly everywhere, and tutorial and score-panel behaviour should stay exactly as it is now.

Today the tutorial section handles two levels. For current_Level 101 it declares var round = stage_round and then goes through an if / else-if chain on round for 2, 3, 4 and 5. Each branch checks values like hitNum, enemies, CurrentRockSize and shotNum, and uses that to set tuto_chat and clear surego. Further down, in the branch guarded by shotNum > 0, the .7f wait since oneShotTime and stage_round <= 4, it declares round again and runs its own chain. The else branch makes a third copy only to check for round 5. The level 103 block makes a fourth copy and checks 2, 5 and 7. Every one of these locals is read-only and is set once from stage_round.

Nothing goes wrong at runtime. The cost is in reading. A reader looking for stage_round comparisons finds none in these chains. A shadow name like round also hints that the value could be captured at some earlier moment. It can't be: each copy is taken right before its chain and nothing in between writes stage_round. So replacing round with stage_round at every comparison keeps the behaviour the same. The outer guard on the shot branch already reads stage_round <= 4 directly, which makes the mixed naming stand out more.

I could instead hoist a single round local to the top of the tutorial block and share it across both levels. That still leaves a second name for the same value, and it pulls the declaration away from where it's used. Inlining is the smallest change, and it makes the code match the guard that already exists. I'm also not turning the chains into switch statements. This is meant as a pure rename, and reshaping the control flow would make it harder to review.

I need to check that no branch writes stage_round before a later comparison in the same chain reads it. The chains are else-if, so only one branch runs per pass, and one branch changing stage_round can't send control into another branch in the same pass. Some branches do start coroutines such as ResetStage2 or winPanel_in. StartCoroutine runs each of those right away up to its first yield, but only after the branch has been picked, so they can't change which branch was already picked. The level 101 round 5 path in the lower section still depends on stage_round <= 4 failing so control reaches the else branch, and that stays true.

The same cleanup belongs where the score panel text is assembled. There, int num = default(int) followed by num = stage_round only feeds the first line of the op_Addition chain. Passing stage_round straight in produces the same string. It still starts with Color.white and is followed by enemies, maxChains and maxCombos. Other files may carry the same pattern and probably need the same look.

No new behaviour means no new test. The useful thing to pin down is that tutorial messages still fire as they do now. For level 101 in round 2, one hit should set tuto_chat to 6. In round 4, six enemies, a "big" rock and one shot should give 24. For level 103 in round 5, three enemies should give 9 and set Spawn_num to 2. A round value outside each chain, for example 6 in level 103, should trigger nothing. For the score panel, the first line should still show the current round.